In TransDataSynchronize, the local variable that holds each row's DataTableNumber is named as if it held a transaction type. That misleads anyone reading the sync condition. The name should match the column it is read from, and behaviour should stay exactly the same.

TransDataSynchronize walks the rows of dtTransTables. For each row it reads "DataTableNumber" into lngTransType and "TableSynchronize" into bytDataSynchronize. When the flag is 1 and the number is 21302, it creates a BLTransInventoryHead and calls TransDataSynchronize with eTransTypes.Sales. The trouble is the name lngTransType. The value is a table number, but the method also deals with transaction types through eTransTypes.Sales, so the condition reads as if 21302 were a transaction type. The nearby comment already speaks of "table 21302", which agrees that this is a table identifier.

I'll rename the variable to lngDataTableNumber at its declaration, its assignment and the comparison. That is a local rename inside one method, so no other file needs to change. I'm leaving the type, the initial value of 0 and the literal 21302 as they are, so the logic does not move. There is nothing new to test. Any existing check that a row with flag 1 and number 21302 triggers the sales sync, once per matching row, and that other rows do not, should still pass.